When the converter is given a relative input folder (for example "in" on the command line) and the current folder later changes, conversion no longer finds the inputs. The converter should resolve relative inputs once, so the run still produces the converted files wherever the process's working folder ends up.

Today the converter's commander takes each argument as given. It checks whether it exists, decides whether it is a folder or a file, and passes the raw string, or the folder taken from it, to updateIDir, addFilesFromDir or addFile. A relative argument is only right against the working folder at the moment of the call. Once that folder changes, the stored input folder and the file paths built by joining onto it point somewhere else. Probably they also fail under MONO_IOMAP when joined with backslashes. The fix is to turn the argument into a full path with Path.GetFullPath before branching, and to make updateIDir store a full path too. That covers other callers of updateIDir as well, rather than patching each one.

The test switches into the temp folder, calls commander with "in", restores the old working folder, runs into the "out" folder, and expects three converted files.